The oscilloscope view models still call the chart and shared types in their old form, but these now come from the shared Blackbox library. The model code needs to build against that library so that selecting an analog channel still adds it to the chart.

When a channel is selected, the model calls Chart.AddAnalogChannel with the channel's Index, Range, Offset and brush, followed by a trailing false. The series uses the channel's values as they are at that moment. The chart that now comes from the Blackbox namespaces probably takes no such flag. So I will drop the argument at this call and import CyleMex.Blackbox and CyleMex.Blackbox.ViewModel. I prefer this to keeping a local wrapper that only accepts the flag and throws it away.

The risk is that false meant something, perhaps suppressing a refresh or a notification. I need to confirm that the library's default behaves the same way here. The cursor setters SetT1, SetT2, SetV1 and SetV2 lose their trailing true in the same way. Their IsUIChanged guard should still stop the loop between the chart and the view model, but that is worth a check. A test should add a selected channel and assert that the series carries the channel's index, range, offset and colour.